The rectangle-outline helper in Utils creates a fresh Pen for every side it draws and never disposes any of them. This leaks GDI handles on each call and can exhaust resources when the helper runs often, for example during repaints. The outline should look exactly the same, but without leaking drawing objects.

Right now the helper builds a Rectangle shrunk by one in width and height so the right and bottom edges land inside the original bounds. It then calls graphics.DrawLine four times, each time with its own new Pen(color), and nothing ever disposes those pens. Pen wraps an unmanaged GDI+ object, so each call leaves four undisposed pens waiting on the finalizer. In a paint path that adds up quickly.

I'll create one Pen from color inside a using block and draw all four lines with it, so it is disposed as soon as drawing ends, even if a DrawLine call throws. One pen is enough because every side uses the same color and default width. I'm not replacing the four lines with a single DrawRectangle. That could be done, but it risks changing edge pixels, and keeping the explicit endpoints and the width-minus-one adjustment keeps the output pixel-identical. No callers need to change. A test should check that a 10×10 rect at 0,0 still puts its lines at x and y 0 and 9.